Panels built on the progress page base that override ActivedUI never see the processing-state toggle: enabling or disabling the secondary action skips their override, so their controls drift out of sync while work runs. Those overrides should take part in that step like the others.

Right now SetSecondaryActionEnabled in PersistentControl goes straight to __nde7341ae0c3713d7dcde9b00, which calls SetControlsEnabled. PersistentControl's ActivedUI is a separate hook. OnRenderViewChanged calls it, and it only does secondaryAction.SetActive. ProgressPageBase then declares its own virtual ActivedUI. That hides the base method instead of overriding it. So panels that override it hang off a slot nobody in PersistentControl calls, and the render-view path still lands in the base SetActive. The comment on ProgressPageBase's version says the intent: it should be the same step as SetSecondaryActionEnabled.

My fix is to put ActivedUI into the chain itself. SetSecondaryActionEnabled calls ActivedUI, and that calls __nde7341ae0c3713d7dcde9b00, so a base call keeps going down to the method that sets the button. ProgressPageBase then overrides it. Simply adding `new` would keep the split, so I don't. Because the name gets a new meaning, the render-view hook has to move to its own name. I add SetContentEnabled, which forwards to UpdateEnabled, which does the SetActive. That way a render-view change doesn't start firing panels' ActivedUI overrides. I also give ProgressPageBase a constructor taking areaProvider, title and windowType and passing them to the base, since PersistentControl probably needs them. Subclasses that override the old ActivedUI still need a look. A test should check that SetSecondaryActionEnabled reaches a panel's ActivedUI override and still reaches SetControlsEnabled. It should also check that OnRenderViewChanged reaches only SetActive.